Changing the price band on an existing selling price fails with "Only one price per price band is allowed." even when no other price uses that band. The details page can also crash while rendering if the selected band is not in the loaded band list. Saving a valid band change and rendering should both work.

In the save path, when PageData.PriceBandIDRef differs from roT, I check curS.Stock_Prices for any entry with the same band. The comment there already notes the problem: when the entry being edited is in that list, its band has already been set to the new value, so it matches itself and the duplicate error fires every time. I'll exclude the edited entry by reference (ReferenceEquals against PageData) rather than by ID, since new prices may not have a usable ID yet. A test should show that changing one price's band saves, and that picking a band another price holds is still rejected.

During rendering, bandWithoutMarkup calls FirstOrDefault on _bands and reads UseMarkup from the result. If the selected ID is missing from _bands, that result is null and the page throws. I'll use a single Any check that covers both the ID match and UseMarkup != true, so a missing band counts as not-without-markup. A test should render the page with a band ID that is not in _bands.